GetAccessPointsLocationsFor is hard to read because of its local names. The loop variable is called keyValuePair and the looked-up point is called pointF, which only repeat the type names and say nothing about what the values mean. I'd like the method renamed so that each name says what it holds: the BSSID-to-vertices pair being processed, and the known access-point location. Behaviour must not change. This method is a core part of the survey code, and clearer names make it easier to review and maintain.

The method walks the result of GetMaxRssiVerticesFor(bssids). For each entry it finds the matching AccessPointSnapshot in the first vertex's ScanResult. It then builds a Vertex in one of three ways. If m_AccessPointLocations has a known location for the key, it uses that location with a depth of -10. If the list holds one vertex, it uses that vertex's location and the snapshot's RSSI. Otherwise it averages X and Y across the list and pairs the result with the snapshot's RSSI. Every one of these steps refers to "keyValuePair" or "pointF", which are just the type names, so the logic reads poorly.

I'm going to rename them to "pair" and "location" and keep everything else exactly as it is. I considered deconstructing the pair into bssid and vertices, or replacing the Where/SingleOrDefault call with a single predicate. I'm not doing either, because both change the shape of the code. They may also depend on the language version or a deconstruct extension, and that still needs checking. A pure rename can be checked by eye. Both names are local to the method, so no other code needs to change. I only need to confirm that "location" and "pair" don't shadow anything else in this scope.

Behaviour stays the same, including the existing edge cases. The snapshot can come back null when no network matches, and the vertex list is read at index 0 without any guard. Existing tests, if there are any, should pass unchanged. The three branches are worth pinning down: the override location gives depth -10, a single vertex keeps its location with the snapshot's RSSI, and multiple vertices give the averaged X and Y.